When the mouse hovers over a grove while a troop that can cut it is selected, the grove's renderers brighten. When the mouse moves away, they should go back to their own colours. Right now they do not get their real colour back, so trees stay visibly wrong after a hover. The fix should also come with a test that locks this in.

In InteractiveObjBaseV2, the marking code stores each renderer's "original" colour in colorDic the first time it is marked. It takes that value from _propBlock.GetColor("_Color") rather than from the renderer's material. The property block is probably empty or holds whatever was set last, so the stored colour is not the renderer's own. Restoring on mouse-leave then writes that wrong value back. The fix is to read the colour from item.sharedMaterial. Because this now touches the material, I also skip renderers that are null or have no sharedMaterial. Reading from the property block with GetPropertyBlock first would still miss colours defined only on the material, so the material is the right source.

The test deploys the battle scene and finds Trees/Tree0 under Woods. It gives that tree's MeshRenderer a Standard material with a distinct green. It selects Shields and moves the mouse over the tree, then checks that the property block colour is the brightened (1.2, 1.2, 1.2, 1). It then moves the mouse to screen centre and asserts the block's _Color equals the material's green.